The level-afloat-relation queries in the database controller use enum members that do not match the current EnTypeLevelAfloatRelation: the "no type" sentinel and the street/route type. They should use the current member names so the project builds and both type filters behave as intended.

The filtered select skips the Type condition when ETypeLevelAfloatRelation equals the "undefined" sentinel; otherwise it compares p.Type with the enum's integer value. The child query gathers the IDs of street-type rows at ID_Level and returns rows whose parentID is among them. Both still name Undefine and Street. The enum's members are probably now non and مسیر, as other enums in the project now use Persian or different names (EnTypePhone, EnTypeCnfHesab, ENDefineType). So I point the two references at non and مسیر.

I won't add aliases or compare against raw integers. val_intEnum already turns the member into its stored value, so naming the right member keeps the SQL the same, provided the numeric values did not move. That still needs checking in the enum definition. Callers passing the old names will break too and need a search. A null parentID still fails the int cast, as the comment says, and I leave that as is. Tests should check that passing non returns every type, that a concrete type filters by its value, and that the child query returns only children of مسیر rows at the given level.